When Penumbra raises its ModAdded event for the GiantSteps mod during the InstallMod call itself, our handler ignores it. The install then looks pending forever, blocking later installs and leaving the subscription in place. An InstallMod call that throws also leaves the ModAdded subscription behind. Installation should finish correctly whenever the event arrives, and any failed attempt should leave nothing pending or subscribed.

Right now Install subscribes to ModAdded before invoking InstallMod, so the event cannot be missed. But _installPending only becomes true after InstallMod returns Success, and OnModAdded is gated on that flag. If Penumbra raises ModAdded synchronously inside the call, the handler sees the flag still false and drops the event. The flag is then set afterward, and nothing will ever clear it. A second problem is the exception path: if InstallMod or anything after the subscription throws, EnsureInstalled's catch only logs. The subscription stays alive and later ModAdded events reach a handler with no pending install. I could loosen the gate in OnModAdded, but it exists so that unrelated ModAdded events are ignored, so I'd rather keep it.

My plan is to set _installPending at the same point as the subscription, before the invoke. The non-Success branch clears the flag next to the existing dispose. The catch in EnsureInstalled also clears the flag, disposes _modAddedSub if it exists and nulls it. Both are harmless if the throw came before subscribing, or after OnModAdded has probably already cleaned up. The field's doc comment needs updating to match. Tests should cover three cases: a fake InstallMod that raises ModAdded synchronously must complete the install; a non-Success result must leave neither the flag nor a subscription; and a throwing InstallMod must allow a later EnsureInstalled to try again.